Two bugs show up when expanding the store. Entering build mode from an upper storey snaps the level back to 1, but the 2D and 3D cameras stay up at the old height and look at the wrong floor. Separately, placing an expansion often fails to remove the sample glass wall behind it, so the wall is left standing. Both should work.

When build mode starts, the code forces CurrentLevel to 1 and updates LevelNum. It never moves cam2d or cam3d, so they keep the offset of the storey that was shown before. I plan to lower both cameras by 5 * (CurrentLevel - 1) before resetting the level. That leaves them unchanged on level 1 and matches the 5-unit-per-storey spacing the offset assumes. I should check that the level up/down buttons use the same step. The order matters: the subtraction has to read CurrentLevel before it becomes 1.

The glass-wall raycast passes 11 as the layer mask. Unity reads that as a bitmask covering layers 0, 1 and 3, not as layer 11. So the ray probably hits other geometry first, and hit.transform.parent may even be null. Using 1 << 11 restricts the ray to layer 11. A test should enter build mode from level 2 and level 3 and check that the camera y returns to its level-1 value. It should also check that the wall behind a new expansion is destroyed.